Each format-display base class uses its own device-specific names for error status, standard, level and division, such as AsyncTransmission, NonKau, _Non, _4K and HD1080. Since the status enums are being unified, this class no longer matches the shared types the other format classes use. It should use the common vocabulary: Normal, Bypass, NotSupported, Loss and Unknown for errors; Unused for an absent level or division; Std525 through Std2160 for standards. The composed format and transmission text must keep its current shape, so every module describes formats in one consistent language.

This class builds three reactive strings. A format part comes from the error status, standard, horizontal size and frame rate. A transmission part comes from the error status, level and division. FormatAndTransmission joins the two. In the normal states, NormalFormat and NormalTransmission supply the text. In the error states, the format part is just the status alias and the transmission part is empty. One status gets extra handling: the combined text is wrapped as the alias followed by the format and transmission text in parentheses. Right now that status is called AsyncTransmission, the normal one is NormalFormat, and the error ones are NonSupportedFormat, OutOfRange and Inconsistent. An absent level is NonKau, an absent division is _Non, and the standards run from NoStandard and SD through HD720, HD1080 and _4K.

The problem is that these names belong to one module. The sibling format classes are moving to a single shared set of members, with Normal, NotSupported, Unknown, Loss and Bypass for errors and Unused for level and division. This class has to refer to the same members or it will stop compiling against the unified enums. It probably also no longer needs the module-specific status namespace. I'll drop that using and confirm nothing else in the file still depends on it.

I considered keeping a private mapping from the old module names to the new ones. I don't want that, because the other classes reference the shared members directly in their switches, and a translation layer would only preserve names nobody else uses. So I map each old member to its shared counterpart and keep the control flow exactly as it is. NormalFormat and AsyncTransmission become Normal and Bypass and still go through NormalFormat. NonSupportedFormat, OutOfRange and Inconsistent become NotSupported, Loss and Unknown and still show only the alias. The wrapper check and its comment move to Bypass. NonKau and _Non both become Unused. The standards become Std525, Std625, Std720, Std1080 and Std2160, and the comment on the 2160 case is updated to say it shares the 1080 shape.

Since the structure is unchanged, the edge cases stay where they are. An unlisted status still yields "Undefined Status", and an unlisted standard still yields "Undefined Standard". When the transmission part is empty, no trailing space is added. In NormalTransmission, a null alias in the single-part cases becomes an empty string, while the final combined case doesn't guard against null. The shown text comes from GetEnumAlias on the new members, so whatever aliases those members carry now decide the visible output. I still need to check whether they match what this module displayed before. One more thing to watch: each sibling class maps the shared statuses differently. Elsewhere NotSupported or Unknown is the wrapped one, but here Bypass is, so I have to keep this class's own meaning and not copy another class's switch.

Other files that build these enums or feed this class's error, standard, level or division properties need the same renames. That includes device parsers and any code that still uses the old member names. I'll let the compiler list them and look at each one.

Tests should fix the strings for each status. Normal should give the NormalFormat text joined with the transmission text. Bypass should give the alias plus the parenthesised text. NotSupported, Loss and Unknown should give only the alias, with no trailing space. NormalTransmission needs all four Unused combinations covered, with division before level when both are present. NormalFormat needs each standard covered: 525 and 625 give the alias alone, and 2160 gives the "size * standard / rate" form.